When a workshop craft completes, the crafted card is added to the local collection before the reveal, but the copies the craft used up are never removed. The collection card keeps showing those burned copies until the next reload, so the reveal and the workshop board report more copies than the player actually owns. The local counts should match the craft's real outcome.

Right now the WorkshopCraft reply handler runs AfterCollectionChange, builds a HubWorkshopOutcome from the data, and adds the crafted card at its level and state, unless the result is "jumpMissed" or nothing was crafted. It never uses outcome.Burned, so the copies the server consumed stay on the character's CollectionData. I want to subtract each burned entry from CardsDB.Instance.CollectionCards[characterId] before the crafted card is added. I remove one copy at a time, taking the lowest owned level for that state with GetLowestOwnedForState, because the reply gives only a state and a count, not the levels. Waiting for the later reload would fix the totals, but the reveal reads the card as the reply arrives, so it would still show the wrong numbers.

The test has to start from an owned count the craft can actually burn. I give Tess one extra Classic copy so she has two, as the board expects. Then I record the burned total in the callback and check that TotalOwned equals the owned count minus burned plus one. The existing test only checked owned + 1, so it never noticed burned copies being left in the collection.